The preferences screen's OI status header spread should keep getting its look from the user's UI settings and the "OIB_CELL_STYLES" cell styles. The two calls that apply these name the settings class differently from the surrounding code, and should match it.

Right now the block that styles the spread first calls InitializeUserThemeSpread(ui). It then reaches SettingsManager by its full name, RaldeVia.MiraVex.SettingsManager, to call GetFarSpreadSettings and GetOIBCellStyles on fpsPreferencesOIStatusHeader and its Sheet1. Several files in this namespace are having their using directives and aliases reworked. One example is BNCSComponentLayer, which now points at RaldeVia.BRAVERELComponentLayer instead of RaldeVia.DrataVex. The long form here sticks out against the shorter references elsewhere.

I'll call SettingsManager by its simple name and let the file's imports resolve it. That only works if this file imports RaldeVia.MiraVex and no other imported namespace defines a SettingsManager, so both still need a check. Adding a MiraVex alias prefix is the other option, but the simple name matches how the rest of the code reads. A test should confirm the spread still picks up the far-spread settings and the named cell styles.